The talk data never updates from the server. The update check works out when the game last checked, converts that time to UTC and logs it, and then stops. New or changed talk files published since then are never downloaded, so players only ever see the talk data that ships with the app or was saved earlier. The check should ask the server which talk files changed since the last check, download each one, save it, and add it to the known files. A failed request should end the check with an error status. The server address also needs to be changeable from outside the class so the game can point at a different server.

The update method reads _dataManager.LastCheckedTime, converts it with TimeZoneInfo.ConvertTimeToUtc and logs it, and nothing happens after that. The class already has state for a fetch: _ListNewFileName, _ListNewFileData, _FileCount, _FinishedFetchCount and a _Status that can be Status.Complete_Error. These are probably read by Update or by whoever polls progress, so the fetch should fill them in rather than bring in a new way to report results. Because the work means waiting on UnityWebRequest, I'll run it as a coroutine started from the point where the UTC time is already computed.

The server has two calls. The first is a list of file names changed since a time, which I'll send as yyyyMMddHHmmss in UTC. The second is a per-file download under the same base. I'll keep the base in a public static url field rather than hard-coding it inside the request. That way the host can redirect all talk requests to another server by changing one field, the same way other networked scripts do. The list body is split on both '\n' and '\r' with empty entries removed, so CRLF responses and a trailing newline don't produce blank names. _ListNewFileName starts as a copy of _dataManager.TalkDataFileNameList so that new names are added to the stored list instead of replacing it. A name that is already there is updated but not listed twice. Each file's text goes to SetTalkDataOriginal and into _ListNewFileData.

If the list request or any file request fails (isNetworkError or isHttpError), the status becomes Complete_Error and the coroutine stops. Files saved before the failure stay saved. A test should check these points: the request carries the right since value; an empty list results in _FileCount of 0 and no downloads; a duplicate name is not added twice; an HTTP error partway through sets Complete_Error and leaves _FinishedFetchCount at the number of files already downloaded; and overriding url sends the requests to the other server.